The Oracle CREATE TYPE node for the OID clause does not fit the current shape of the shared AST library. It still imports the Compound namespace and a collections namespace, and it passes a bare `default` to its base constructor. The file should build cleanly against the current Compound API, in the same form as its sibling node classes.

Today `OraCreateTypeOidClause` brings in `Zenletia.Common.AST.Compound` and `Zenletia.Common.Collections` as namespaces. Its protected filler constructor then chains to `base(default)`. `OraCreateTypeOption`, a sibling file I'm touching, uses `using static Zenletia.Common.AST.Compound`. Its filler constructor calls `base(0)`. I'll do the same here. Compound now seems to be a type whose members are used statically, not a namespace, so the old import probably no longer resolves.

`base(default)` carries no type and could bind to a different base overload. It can also become ambiguous once other constructors exist, so an explicit `0` says what is meant. The Collections import looks unused here after the switch, but I'll confirm `Option` and `Sequence` still resolve.

The Oid and ObjectIdentifier assignments stay as they are. A build of this file, plus a round-trip parse of CREATE TYPE with an OID clause, is enough to check it.